The renderer files point at old locations for the element style helpers and the CSS attribute constants. Those constants now live in their own Css namespace under the document model, and Style is consumed statically. Every renderer needs to follow the new layout so the project builds again.

This file currently imports RallaLix.Engine.Html.Doc.Style as a namespace and statically imports CssConstants from RallaLix.Engine.Html.Doc. In the new layout, CssConstants sits under RallaLix.Engine.Html.Doc.Css, so the old static import no longer resolves. The sibling renderers probably share the same header, and one of them takes the same approach: the namespace import of Style becomes a static import (using static RallaLix.Engine.Html.Doc.Style), and the CssConstants import points at the Css sub-namespace. For this file, I only need to adjust those two using lines.

Other files call CSSName.X directly for attributes like OPACITY, HREF and SPAN, and those calls move to CssConstants.X. I still need to check whether anything in this file relies on unqualified members that would clash between Style and CssConstants now that both are imported statically. The RallaLix.Engine.Css import stays, so CSSName is still available. A clean build is the real check, plus a render smoke test to confirm that attribute lookups resolve to the same constants.